An enemy player's healthbar shows a floating change number such as "-60" when health drops. After that number has faded away, later health changes no longer show up, so players miss damage. Every change should appear again, fully visible, even after the previous one has gone.

The Healthbar's change text, m_change.m_text, appears on the first SetValue after the initial value. It stays on screen for about a second, fades for about a second, and then its GameObject is switched off. The next SetValue probably writes the new difference into the text but does not bring the object back or reset the canvasRenderer alpha. The number is then updated but invisible, because the object is inactive or left at zero alpha. I want to keep the deactivation once the fade ends, so the hidden text does not linger in the hierarchy. Each new change should reactivate the object, set alpha back to 1 and restart the display timer.

A change that arrives mid-fade needs the same reset, so any pending fade or timer has to be cancelled first. A coroutine can't start on an inactive object, so activation has to happen before the timer starts. The test uses the EnemyPlayerIndicator prefab. It checks that 100 then 40 shows "-60" at alpha 1, and that the text is inactive after 70 frames. It then checks that 30 shows "-10" at alpha 1 again.